Several test classes repeat the same boilerplate for round-tripping a document through a temporary file: get a temp path, save, read the text back, load it again, and delete the file in a finally block. The originator-reference test has one of these copies. Each test should state only what it checks, and the file handling should live in one place.

Right now the originator-reference test creates a temp file with Path.GetTempFileName and saves `reference` through `doc`. It reads the text with File.ReadAllText, checks the gdt and ect declarations and the ID element, and loads the file again through a fresh FenteLin.FenteLinDoc. It deletes the file in a finally block. The new test classes need the same save/read/reload sequence, so I'm moving it into a shared TempFiles helper. SaveAndLoad(doc, root, out text) returns the reloaded root node and puts the saved text in the out parameter. The test then only wraps the result in gdt.ElrorelOriginatorReference and makes its assertions. Once nothing here touches the file system directly, the System.IO using can go.

One difference: the helper reloads through the same `doc` that saved, not a new FenteLinDoc. That is probably fine, since Load takes a file, but I should check it. Cleanup still runs in the helper's finally. The assertions stay the same: the root tag with both declarations, `<gdt:ID>ORIG</gdt:ID>`, and "ORIG" read back.